Game code can only look up the input names for a few basic actions, such as Cancel. Pause, the X/Y special buttons, the shoulder and trigger specials, a new-caravan hotkey, and horizontal and vertical scrolling have no shared lookup. Callers are left hardcoding strings that can drift from the input configuration. These need one consistent place to get their names.

PlayerInputAxes is a static class whose methods each return a fixed input name, such as "Cancel". Callers use those names instead of typing literal strings. The new controls need the same treatment: pause, the X and Y specials, L1/R1/L2/R2, a new-caravan hotkey, and horizontal and vertical scroll. I am following the existing pattern of one small static method per name returning a constant string. A lookup table or enum would break from how the class already works, and the call sites reading it probably expect plain strings. Some of the existing methods fall outside the visible hunk, so it is worth confirming the naming convention matches them.

Each string must exactly match an entry defined in the project's input settings. An input lookup with an undefined name probably errors at runtime. So "Pause", "SpecialX" through "SpecialR2", "NewCaravan", "ScrollHorizontal" and "ScrollVertical" need to be added to the input configuration as well. The scroll entries should be set up as axes, the rest as buttons. Call sites that hardcode these names should probably switch to the new getters. A simple test could check that every getter returns a non-empty name that exists in the input configuration.